Several gameplay and HUD scripts use throwaway names for fields, parameters and locals: `temp`, `temp1`, `tempData`, `g1`, `deployment`, `_val`, `_maxVal`. In the HUD item manager, the field `temp` holds the "GamePlay" object, while a parameter also called `temp` holds shop item data, so one name means two unrelated things in the same class. This makes the pause, shop and power-up paths hard to follow and easy to misread. The names should say what each value holds. Gameplay behaviour must not change.

In the HUD item manager, the private field `temp` is set in the setup code only when `GameObject.Find("GamePlay")` succeeds. The pause button, the shop button and the pause branch in Update then use it to set `_isGamePouse` on its `GamePlayManager`. In the same class, `ActivateButton` takes a `ShopItemData` parameter that is also named `temp`, and that parameter hides the field inside the method. `AddPowerToPlayer` calls its item `tempData`. A reader has to work out from the type which `temp` a line means. The explaining comment in the setup code also refers to the field as `temp`.

The same habit appears in other scripts. `FallingTileAction` and `playerAnimation` keep the instantiated animation holder in `temp`. `BomBlast` has `temp`, `temp1` and a `m_actionHolder1` next to `m_actionholder`. `ObstacleActionManager.SetPlayerObject` takes `g1`. `LoadLevelHandler` keeps the tagged action holders in `deployment`. `StageSelectionBG` compares `_val` with `_maxVal`. None of these names says what the value holds, and `temp1` versus `temp` does not say which holder drives the blast and which drives the tile.

I want to rename only, and follow the prefix style each file already uses. The HUD manager's fields use a leading underscore, so the field becomes `_gamePlayObject`. Both item parameters become `shopItem`, which also ends the shadowing. The animation scripts already use `m_` for private members, so the holders become `m_actionHolderObject`, `m_blastHolder`, `m_tileHolder` and `m_tileActionHolder`. Elsewhere I use `mumma`, after the "Mumma" tag that `BomBlast` looks up for the player object, and also `actionHolders`, `_stageNo` and `_maxStageNo`. One other option is to drop the cached field and call `GameObject.Find("GamePlay")` at each use. I am not doing that, because it changes when and how often the lookup runs, and this task should not change behaviour. I also leave the existing comments' wording alone and only update the identifier they mention.

Renaming in Unity needs some care. A serialized field loses its inspector value when renamed. Every field I touch is private, so Unity does not serialize it by default. Probably nothing is lost, but I should confirm none of them carries a serialization attribute. `SetPlayerObject` is public, so renaming its parameter only breaks callers that pass it by name. That is unlikely, but I will search the project to be sure. Everything else is local to its method or class. The null-guard rules and the `== null` checks that rebuild the holders stay exactly as they are, only under the new names. That includes `FinishAnimationCallback` setting the player holder back to null and `BomBlast` destroying both holders.

Other usages may exist in files I am not editing right now. After the rename, the project must compile with no leftover reference to the old private names. A search for `temp` in these classes should find only unrelated words. I also need to check that no shadowing is left in `ActivateButton`: the parameter and the field now have different names, so each `ItemType` and `ItemQuntity` read clearly comes from the parameter.

There is no behaviour to assert, so testing means checking that the behaviour is unchanged. Pausing from the HUD button, from the pause branch in Update and from the shop button should still mark the game as paused. Spending a power-up should still decrement the count, shift `_currentIndex` when the last unit runs out, and refresh the bar. Falling tiles, cat animations and bomb blasts should still create their holders and clean them up. A restart should still destroy every "ActionHolder" object. The stage picker should still block stages above the cleared level.